In the command driver the tests use, a "click" or "key" that switches scenes returns before the new scene has loaded and started. Assertions on the current scene or its text then see the old screen. After each press, any scene it requests should already be running, except for asynchronous loads.

Right now both the "click" and "key" commands press and then run a fixed two frames. Two frames cover the button going down and up. If the handler asks for a scene load, though, that load probably completes a frame or more later, and the new scene's start logic needs another frame on top of that. So a test that clicks Next and checks for ReturnHub, or presses Return and expects Hub, reads a stale scene. I don't want to raise the fixed count, because that guesses and makes every press slow.

I'll put a shared helper behind both commands. It runs the two frames, then keeps stepping one frame at a time while Engine.SceneLoadPending is set. It stops after at most 10 extra frames so a stuck load can't hang a test. If Engine.ScenesLoaded changed during all this, it runs one more frame so the new scene has started. Async loads must be left alone: clicking a machine should stay in LoadingScene until an explicit "wait", so the loop stops when Engine.AsyncLoadPending is set. Tests should pin down both cases: a synchronous scene switch is finished when the command returns, and an asynchronous one is not.